When searching for words, a match on one page is wrongly treated as already found whenever another page has a word box with exactly the same coordinates. Repeated layouts across pages therefore drop valid hits. A box should count as already found only when it comes from the same page.

Right now, the duplicate check loops over swContext.WordBoxes and compares only x1, y1, x2 and y2 against lineRect. The comment above it says that only the identical box from the same page should count as already found, but nothing checks the page. Documents with repeated headers, footers or templated text produce identical rectangles on different pages, so a box recorded on one page suppresses the match on the next. I add a check that swContext.Page equals itr.GetPageNumber() to both places that compare boxes. Keeping WordBoxes page-scoped this way is smaller than rewriting how boxes are stored, for example keying them by page.

This relies on swContext.Page actually being the page the stored WordBoxes came from. I still need to check the other files to make sure Page is set whenever WordBoxes is filled. A test should search a document where two pages carry the same word at the same position and confirm that the second page's hit is returned. It should also confirm that repeating the search on the same page still finds nothing new there.